When the predefined size check fails, the exception escapes the async handler in the size control's predefined sizes view model, which can crash the app or go unobserved. A failed check should leave the current size items as they are, and a later Ready or account update should retry it.

Right now the handler awaits TryUpdateSizeControlItems(_sizeControlItems) with nothing around it. It captures the current array, so if Reset runs during the await, the results apply to discarded items. If the check throws, the exception goes straight out of the caller. That caller is probably an event-driven async path that nobody awaits, so the fault either takes the process down or vanishes. I want a failed check to do nothing: keep the items untouched and return before the wasUpdated branch. I'll wrap only the await in a try/catch on Exception, declare wasUpdated outside it, and add the System using.

I'm deliberately not logging or retrying here. Per the comment, the next Ready or account update triggers the check again, and that is the recovery path. A test should make TryUpdateSizeControlItems throw and confirm three things: nothing propagates, the items are unchanged, and a following trigger still updates them. This follows the same pattern as the create-order background-tab fix, where exceptions now reach an awaiter instead of hanging it.